The USB detector in Seldarel.USB crashes with a NullReferenceException inside its window message handling when an application subscribes to only some of its events. For example, an app that listens only for DeviceArrived fails as soon as a device is removed, or as soon as the machine suspends or resumes. Consumers should be able to subscribe to any subset of DeviceArrived, DeviceRemoved, QueryRemove and PowerMessage, or to none, without the detector faulting. Events with no subscriber should simply be skipped.

The message handling invokes each event delegate directly. For power messages, PBT_APMSUSPEND builds UsbDetectorEventArgs with LParam 1 and PBT_APMRESUMESUSPEND builds them with LParam 0, and each then calls PowerMessage. For device messages, DeviceArrived and DeviceRemoved are called inside a check that more than 1000 ms have passed since lastDeviceArrived or lastDeviceRemoved. QueryRemove is called for every matching message. In C#, an event field with no handlers is null, so any of these calls throws when nobody is subscribed. Because this happens inside window message processing, it can take the host application down.

My fix is to test each event for null right before invoking it. I could use the null-conditional form, but the plain `!= null` check works with older language versions and matches the simple style of this file, so I use that. Copying the event into a local before the check would guard against a handler unsubscribing on another thread. These messages probably all arrive on the window's thread, though, so I keep the change small. The event args are still built before the check, which costs almost nothing. The timestamp updates for arrival and removal stay outside the null check, so the 1000 ms debounce window moves forward the same way whether or not anyone is listening. That keeps the timing behavior the same as before.

Tests should feed each of the four message types to a detector with no subscribers and assert that nothing throws. They should then subscribe a handler and confirm it still fires, that the LParam values 1 and 0 still come through for suspend and resume, and that the debounce still holds back a second arrival sent soon after the first.